The comments in StreamingViewModel say it selects the "mobile" shortcut group, but it actually works with the tv (streaming) group. Readers are misled about which group drives the view and its placeholder. The comments should describe the streaming/tv group correctly.

StreamingViewModel pulls ShortcutGroups from shortcutDashboardController. It sets Item to the first non-null group whose ShortcutType is ShortcutType.tv. It then sets ShowHysteria2Placeholder when that group has no shortcuts and the selected protocol matches a specific option. Three comments disagree with this. The class summary calls it the "mobile" shortcut group, the note about First throwing mentions a missing "Mobile" group, and the placeholder note talks about "no mobile shortcuts." The code never touches a mobile type, so the comments look like they were carried over from a sibling view model and never updated.

This is a wording fix only. I keep the behaviour as it is and change "mobile" to streaming or tv so it matches ShortcutType.tv and the class name. I keep the point that First throws on a non-empty list with no matching group, because that is still true. The placeholder comment says Hysteria2, but the check compares against VpnProtocolOptions.SingBoxTcp. I have not confirmed how those two relate, so that wording needs its own look. Nothing else needs to change, and no test is affected by comment text.